Importing a drawing into the current one should merge its layers and blocks the same way in every place that does it. Today that rule lives only inside the block-insert-from-file path. Other imports, such as bringing a DXF's objects into the open drawing, need the same behaviour: keep the names that already exist, add only the missing ones, and mark newly imported blocks as modified.

Right now the command that builds a block from another file does the merge inline. It walks source.Layers and clones in each layer that CadLayers.Find cannot find in c.Document. Then it walks source.Blocks and adds sourceBlock.Clone().WithModified() for each block CadBlocks.Find cannot find. After that it creates and defines the new block. The rule itself is sound. The problem is that it sits inside one method and depends on the command context's Document. An import that adds a file's entities straight into the drawing, like DXFIN, would have to copy the loops.

I'll move the two loops into a public static AddMissingLayersAndBlocks(CadDocument document, CadDocument source). It takes plain documents, not a command context, so any caller can use it. The existing command will call it with c.Document, still after BeginChange, so the merge stays in the same undo step. Any new import caller probably needs to call it inside its own change as well.

Name clashes stay unchanged: an existing layer or block wins and the source copy is dropped. A test should check that an existing layer keeps its own properties, and that only the imported blocks carry the modified mark.